When building the install metadata, any embedded SQL script that fails to convert is silently dropped. The package still builds, and the missing table or function only surfaces later when a dependent script fails against the database. A failed conversion should stop the build and reach the caller, so a package is never produced with a script missing.

Today GetXmlLoadData walks sqlResources and converts each SqlResScript to an xml node inside its own try block. The bare catch swallows every exception with only an "Ignore all exceptions" comment, so a bad script just vanishes from the result. loadData starts as null and only gets set when a script converts. So if every script fails, the seed calls further down receive a null document by reference. The real problem is the empty catch, not the conversion itself.

The smallest fix is to rethrow from the catch with a plain throw, which keeps the original stack trace. I could instead log the error and carry on, or collect the failures and report them at the end. Either way a half-built package could still come out, and that is exactly what I'm trying to stop. Once the catch rethrows, the per-script try becomes effectively a pass-through. I keep its structure and fix the two comments that describe the old behaviour: the one on the null initial state and the one above the try inside the loop. Callers of GetXmlLoadData probably need a look, to see whether they expect it to never throw. A test should feed in a script that fails to convert and check that the exception reaches the caller, and that the seed calls never run.